The object factory does not know about the constraint objects or the off-screen indicator annotation. When the native side hands back one of these object types, the managed wrapper cannot be created as the right class, so users cannot work with constraint lines, points, polygons, polylines and pivots, or off-screen indicators, through the typed API. All of these types should resolve to their proper wrapper classes.

Right now the static registration block maps each EnObjectType value to a concrete EnObject subclass through Register<T>. The relative and annotation families are registered. The constraint family is not: area pivot, line, line pivot, pivot, point, polygon and polyline. The off-screen indicator is missing too. Any lookup for those type values probably falls through to whatever the unknown-type path does. It will not build the specific class, so callers lose the type-specific members.

The fix is to register each missing type alongside the others. A constraint group goes after the relative group, with its namespace imported. The indicator goes into the annotation group. This keeps the existing pattern and avoids special-casing these types elsewhere. The indicator class is spelled EnOffScreenIndiacator. That name is unclear, but it is the class that exists, so I register it as is and leave any rename for separately. I still need to confirm that each of these enum values exists and that no value gets registered twice, in case Register throws on duplicates. A test should create or look up each of the eight types and check that the factory returns an instance of the matching class.